Setting DataFolder to a path that does not exist, or that cannot be created, is stored and saved anyway, and the failure only shows at the next open. The setter should create the folder right away, and refuse a path it cannot create, keeping the current folder.

Right now the DataFolder setter normalises the value, turning backslashes into the directory separator, trimming trailing separators and adding exactly one. It then assigns the result to m_dataFolder straight away and writes it to FolderSetting. It never checks that the folder exists or can be made. A bad path therefore lands in the per-user settings file and only fails after Terminate, when the next open tries to use it. At that point the caller can no longer tell which assignment caused the trouble.

I want to build the normalised path in a local variable and call Directory.CreateDirectory on it before touching m_dataFolder or the settings file. Any exception gets wrapped in a COMException with E_FAIL, because COM clients see that as a plain failure, and the message is kept. On failure the field and the file keep their old values. An existing folder is fine, since CreateDirectory accepts it. All of this runs inside m_lock. Tests should check that an uncreatable path throws and leaves DataFolder and the settings file unchanged, that a new path gets created, and that the stored value still ends with a separator.